The fields that record which ads are available are named after screen position (top, bottom), but they really track which ad provider is available: Microsoft or Google. Rename them by provider so the code says what it means, and leave the public properties unchanged.

Right now the class keeps three private flags, isTopAd, isServerAdd and isBottomAd. The public isTopAddAvailable and isBottomAddAvailable properties read them and have protected setters. The position names hide what the flags are for. The top slot really tracks whether the Microsoft ad is present, and the bottom slot tracks the Google ad. Renaming the backing fields to isMicrosoftAd and isGoogleAd makes that plain where the state is kept. I am leaving isServerAdd as it is.

I am renaming only the private fields. The public isTopAddAvailable and isBottomAddAvailable names stay the same, so subclasses and callers that use them keep compiling with no changes. Both fields are private, so any other use inside this class still has to be updated, and that needs a quick look. Behaviour does not change: both default to false and the getters and setters pass values straight through. A test only needs to check that setting each property and then reading it back gives the same value.